A ModelFinder that has gone through serialization loses its record of which model inherits from which. Its Parents lookup comes back empty after deserialization. Loading driver lists also throws when a file has no Model elements, or when a Model has no Driver elements. Such files should load cleanly and add nothing for the empty parts. The inheritance map should survive a serialize/deserialize round trip.

The serialization constructor only calls base with info and context, and GetObjectData only calls base.GetObjectData. So the _inheritedModels NameValueCollection is never written out, and after deserialization it is probably null or empty. Parents then has nothing to report. I'll add it under an "inheritedModels" key in GetObjectData and read it back in the constructor, using the same name on both sides. Restoring the field itself seems simpler than rebuilding it on load, because the base data it came from may not be kept.

In the loading loop, driverList.Model is null when a file has no Model elements. model.Driver is null when a Model has no Driver children. Both foreach loops throw today, as the existing comments say. I'll return early when Model is null. When Driver is null I'll continue rather than stop, so the models after it in the file are still loaded; the model's inherits entry is recorded before the Driver check either way. The test should round-trip a new finder through BinaryFormatter and load a file that has a driverless ModelC inheriting ModelB. It should then check that Parents["ModelC"] is "ModelB" and that the driver lookups still resolve.